The revision events list is cleared when the requested value changes, but it is also iterated in UpdateFlags and in the overview-building loop. If these run on different threads, enumeration can fail because the collection was modified, or it can read an inconsistent state. Access to the list must be serialized so revision handling stays reliable.

Right now the setter that detects a changed requestValue calls revisionEvents.Clear() with no synchronization. UpdateFlags walks the same list through its enumerator, and the loop over m_CurrentRevisionOverview uses foreach on revisionEvents for each overview element. If a clear runs in the middle of either enumeration, the List enumerator throws an InvalidOperationException. If nothing throws, the code still reads a half-updated list. The list is most likely filled from another thread as well, so every site that clears or iterates it needs one shared lock object, eventsLock. It is a private field, not "this", so outside code cannot take the same lock.

I am putting the lock right around each existing statement so the structure stays as it is. In the overview loop the lock is taken once per outer element, not around the whole loop, which keeps hold times short. Any place that adds to revisionEvents also needs to take eventsLock, and I still have to check those. I also need to check that the lock bodies make no calls that could reenter or wait on another thread. A test should clear the list while UpdateFlags is enumerating it and assert that no exception is thrown.